The Karma build action no longer lines up with the plugin property vocabulary the rest of the actions are moving to. Its property attributes still use the older type names (String, StringList, Integer, Enumeration), its visibility rules use the Equals operator, and its log warnings use MessageStatusType.Warn. Sibling actions such as the pytest, Mocha and OpenCover ones are being moved to the shared names: Text, Memo, Numeric, Selection, Boolean, EqualTo and Warning. The Karma action needs the same update so it builds against the plugin API and behaves the same as the others in the editor and in the logs.

Today the Karma action declares its settings with a mix of older names. Single-line fields are PlugInPropertyType.String: ConfigurationFile, WorkingDirectory, NPMPackages and NPMCustomProperty. Multi-line lists are StringList: ReportFilesToImport, Browsers and Reporters. Port, Timeout and SlowTestThreshold are Integer. The collector pickers and the encoding field are Enumeration. The visibility rules compare InstallKarma and NPMPropertyNamespace with PlugInRuleOperator.Equals. The two runtime warnings use MessageStatusType.Warn: one when the installed Karma executable cannot be found at the looked-up path, and one when no report files are given.

The need comes from the plugin API settling on one set of names. The other actions each used their own synonyms for the same kinds of field: Path, CommandArray, MultiLineText, YesNo, CheckBox and Dropdown. They are all being folded into Text, Memo, Boolean and Selection. The Karma action has to follow, or it stops compiling once the old members are gone.

The operator rename is probably the most useful part. A member called Equals on an enum is easy to confuse with object.Equals, and EqualTo reads clearly inside an attribute. Warning likewise matches how the status is shown.

I could keep the old names working through aliases in the enums, but that keeps two spellings alive across every action and defeats the point of the change. The cleaner route is a direct one-to-one rename. String becomes Text, StringList becomes Memo, Integer becomes Numeric, Enumeration becomes Selection, Equals becomes EqualTo and Warn becomes Warning. Every other attribute argument stays as it is: Expandable, MaxLength, Size, Patternable, Default, Validation, UseSmallInputBox, the value option getters and the DataMember orders. The MatchesRegEx rules on NPMPackages are also untouched. Because only enum members used inside attributes and Message construction change, and no property names change, stored action settings should probably deserialize as before. I still need to confirm that the stored configuration does not record the property type name itself.

There are a few points to watch. Timeout is a nullable int while Port and SlowTestThreshold are plain ints. The Numeric type has to handle both in the same way Integer did, which is worth checking in the property editor code. PropertyNamespace and NPMPropertyNamespace pair Selection with CollectorPropertyValueOptionsGetter. ProcessOutputEncodingType pairs Selection with EnumPlugInPropertyValueOptionsGetter. The Selection rendering has to accept both getters, as Enumeration did. I also need to make sure the rest of the file and the other Karma-related files are free of the old names, since the compiler will only flag members that are actually removed.

A test should reflect over the action's PlugInProperty attributes. It should check that each one uses the expected type: Memo for the three string-array properties, Numeric for the three numeric ones, Selection for the two collector fields and the encoding field, and Text for the remaining strings. It should also check that the visibility rules on NPMPackages, NPMPropertyNamespace and NPMCustomProperty use EqualTo with the same comparison values as before. A behavioural test should run the report-file step with a null or all-blank list. It should expect an empty result and a single message with status Warning and the existing "No report files were specified" text.